Opening the survey screen currently does nothing useful. The object clears itself, deactivates and quits the moment it is enabled, so players never get a survey. The survey should instead fetch the latest survey from the server when it opens and show it. If that request fails, the screen should handle it gracefully rather than hang.

Right now `OnEnable` just calls `Done()`. The doc comment on `Done` confirms this: enabling the object clears the survey, deactivates it and quits straight away. The survey flow behind it never runs. The fix is to have `OnEnable` call `GetServerSurveyData(OnGetLatestSurveyFinished)` so that opening the panel requests the latest survey. `Done()` stays as the real exit path, and its comment becomes a plain description of what it does.

Once the request is live, its result handling matters. The state switch in the completion handler covers `ConnectionTimedOut` and `TimedOut`, but not `HTTPRequestStates.Error`. A plain request error would probably skip the recovery branch, including the `GeneralData.IsMobileBuild` handling, and leave the player stuck. I'll route `Error` into the same case as the timeouts rather than write a separate branch.

A test should open the survey against a test server and check that a survey is fetched and shown. It should also check that a failing server request ends in the same handling as a timeout, not a frozen screen.